The overlay fill code (render, scope lookup, locating, model parsing) throws RpcException with the raw number -32602 in many places. A few of those throws still spell the type as Rpc.RpcException or pass an explicit trailing null. Readers have to know by heart that the number means "invalid params". If the code ever changes, every literal has to be hunted down. I want these errors to name the JSON-RPC invalid-params code symbolically, the same way everywhere. Codes and messages seen by callers must stay exactly as they are. Small leftover noise nearby can be tidied while we're there.

Right now OverlayRender throws RpcException(-32602, …) in several cases. It does so when the manifest maps to several Word files and no fileId is given. It does so when data is not a JSON object. It also does so for inline loops, when a loop has no child OverlayField or that field has no location. The sibling code does the same: the scope lookups for missing fields and loops, the locate helpers for rows, tables and nesting depth, and the dp check on OverlayRef. That last one even qualifies the type as Rpc.RpcException and passes null. I'll point all of these at a shared InvalidParams constant on RpcErrorCodes. I'll define it there if it doesn't exist yet, and check where it lives. A scattered private const per file would only move the magic number around.

The value must stay -32602, and each message string must stay byte-for-byte identical, because callers may match on the code and show the Chinese guidance text. In the locate file the implicit-using project setup should make the explicit System usings redundant. I'll confirm ImplicitUsings is on before I drop them. While I'm there I'll fix a few small things. The pattern variable iff becomes condition for readability. The cast on the null arm of the ternary in Int goes, since the int? target type carries it. The array wrapper around the single Text in OverlayText goes too.

None of this should change behaviour. Existing tests should pass unchanged. A useful pin is a test that triggers the missing-data or multi-file-without-fileId path. It should assert that the error code equals -32602 and that the message is unchanged, so a later edit to the constant gets caught.